The game controller class in the Unity project carries field and local names that are misspelled or say nothing: a camera called `c`, `HpICon`, `continuetLabel`, `GameCelar`, locals like `o`, `obj2`, `tb` and `door2`, and a float named with an integer prefix. They make the HP overlay, retry overlay and object-reset code harder to read and easy to misread. The names should be corrected and made descriptive, and a redundant float cast on the volume calculation should go. Game behaviour must stay exactly the same, and the file's public surface must not change.

This class runs the in-game flow. It sets up the HP overlay (an icon sprite and a count label) and the retry overlay (restart and continue sprites and labels). It fades them in and out in the update loop, handles left-half touch input through the child camera, and resets scene objects by looking up a long list of component types on each object. Several names work against the reader. The camera is `c`. The HP icon is `HpICon`. The continue label is `continuetLabel`. The clear flag is `GameCelar`. None of these is a real bug, but every read of the fade code stumbles on them.

The cause is naming only, so the fix is a pure rename. `c` becomes `cam`, `HpICon` becomes `HpIcon`, `continuetLabel` becomes `continueLabel`, and `GameCelar` becomes `isGameClear`, which matches the `isShowHp`/`isShowRetry` style already used for booleans. In the object-reset method the locals `o`, `obj2`, `door`, `tb` and `door2` become `mover`, `cobject`, `swing`, `button` and `door`. That gives `door` to the `CDoor` component and `swing` to the `CSwingDoor`, so each name matches its type. In the touch handler, `iBoundary` is a float, so it becomes `fBoundary` in line with `fShowHpTime`.

I could rename only the worst cases, or add comments instead. But half a rename leaves mixed conventions. Comments next to `GameCelar` would just document a typo. All of these are private fields or locals, so renaming them fully inside this one class is cheap and complete.

The edge I have to watch is the `door` swap. The old `door` is the swing door and the new `door` is the `CDoor`. Every use in the init chain has to follow its component: `swing.init()` where `door.init()` used to be, and `door.init()` where `door2.init()` used to be. Otherwise one component gets initialised twice and the other not at all. The same care goes for every site of `HpIcon` and `continueLabel`. That covers the show, fade-out, request, reset and retry paths and the chained alpha assignments, and each must still write the same alpha. The volume line `(float)...iVolume*0.01f` drops the cast. Multiplying the int by the float literal already promotes it to float, so the result is the same. Scene objects are found by their names ("Icon", "Label", "C_Label", "continue"), and those strings do not change.

Since everything touched is private or local, nothing outside the class should break. It is still worth searching the project for any reflection or `SendMessage`-style string lookup of these field names. I would also check that the serialized scene data does not depend on them. They are private and not marked serializable, so they probably are not stored. The public members, such as `checkPoints`, `gameClear()` and the others, keep their names.

There is no logic change to test directly. What matters is that the class compiles and the behaviour holds. After death and checkpoint restart, every reset component type, the swing door and the `CDoor` in particular, returns to its initial state exactly once. The HP overlay fades in, holds, and fades out as before. The retry overlay fades restart and continue together. After a clear, the ad and next-stage request still fires once, because `isGameClear` is reset after the request.